The guestbook handler uses short, cryptic local names that say nothing about what they hold: gchari for the template encoding setting, templgstpath for the template folder, and curl, zurl and curi in the referer check. Anyone reading or changing this handler has to trace each one back to its config key or server variable to understand it. The names should say what each value is and match the names used for the same settings in the other handlers, so the code reads the same everywhere. Behaviour, output and configuration keys must stay exactly as they are.

Today the handler reads GxmlTempletEncoding into gchari and uses it in three places: Response.ContentEncoding, Response.Charset, and the encoding passed to File.ReadAllText when loading gbooklist.html or gbooklist1.html. Which of the two is loaded depends on whether the "t1" form field is empty. GxmlTempletPath lands in templgstpath. Further down, the posting branch puts HTTP_REFERER into curl and SERVER_NAME into zurl. It parses curl into curi with Uri.TryCreate and compares curi.Host to zurl case-insensitively. If that fails it writes the "无效信息，来源无法判定!" item. None of these names describes its value, and templgstpath looks like a typo.

I'll rename gchari to templetEncoding and templgstpath to templetPath. templetEncoding is the name I'm giving GxmlTempletEncoding in the page-building handler too, which replaces Html_str there. For the referer block I'll use referer, serverUrl and refererUri. serverUrl actually holds a host name from SERVER_NAME, not a full URL, but it still says much more than zurl. I'm keeping the renames local and mechanical on purpose. I could pull the repeated ConfigurationManager lookups into a shared helper, or cache Encoding.GetEncoding once instead of calling it per read. Either would change structure across several handlers, and the goal here is readability with zero behavioural risk. The other handlers get the same kind of renames: IsSession and User become username, and k becomes sql in the search page. Further files probably need the same pass and still need a look.

Since only identifiers change, the edge cases should behave exactly as before. A missing GxmlTempletEncoding or GxmlTempletPath key still throws on .ToString(), and an unknown encoding name still makes GetEncoding throw. A referer that isn't an absolute URI, or whose host differs from SERVER_NAME, still takes the same branch and writes the same message. The main risk is a missed reference that still compiles against some other variable. Because the old names are unique within the method, a build catches any leftover use.

For tests, I want to pin down behaviour rather than names. A "list" request without t1 should render from gbooklist.html, and one with t1 from gbooklist1.html. Both should be decoded with the configured encoding, and the Charset header should equal the configured value. A post whose referer host matches the server name case-insensitively should get past the check. A post with a missing, relative or foreign referer should get the invalid-source item.